The MTP plugin's device settings form has a column header field misspelled as syndDateCol. It backs the "Last Sync" column of the device list, and the typo makes the designer code and anything that refers to the field harder to read and search. Other parts of the plugin and connector have similar naming inconsistencies. The field should carry a correctly spelled name. The column's visible text, width and position in the list should stay exactly as they are.

The form's designer code declares a ColumnHeader field named syndDateCol. The component initialisation creates it, adds it to deviceList.Columns in second place after deviceCol, and sets its Text to "Last Sync" and its Width to 70. The name is a typo for syncDateCol. Nothing about how the control behaves depends on the spelling, so this is a pure readability fix. It belongs with the other naming cleanups going on across the plugin, such as clientInformation, deviceManager, allSyrarelManagedFiles and the event argument now called e.

I'll rename the field in every place it appears in the designer file. That covers the constructor call, the entry in the Columns.AddRange array, the designer comment header, the Text and Width assignments, and the private field declaration. I'm editing the designer file directly rather than renaming through the visual designer, because the visual designer could regenerate and reorder unrelated lines. The column order stays deviceCol, syncDateCol, syncCol, onCol. Text and Width keep the same values, so the form looks the same.

The only risk is code outside the designer file that refers to the old name, most likely the form's code-behind filling in the Last Sync subitem. I still need to search the whole project for syndDateCol and update any hits, or the build breaks. References by column index or subitem position are not affected. The compiler is the real check here. Beyond that, a quick UI check should confirm the device list still shows "Last Sync" as its second column at width 70.